The generated guide breaks in three ways. A channel whose display name contains an ampersand or a double quote produces a guide file that is not valid XML, because the name is written raw into attributes. Listing times of 14 or 12 digits with no zone offset are meant to be UTC, but they are read as the machine's local time, so guides built outside UTC come out shifted. When a programme runs into the next one, its airing is shortened, but the schedule after it can still come out wrong. The guide should stay well-formed, be right in any time zone, and schedule programmes that follow an overlap correctly.

Right now the QuickGuide code builds the guide XML by joining strings. The channel name goes straight into the `name` and `call_sign` attributes of each `<s>` element. `Channel_ID` goes straight into the `name` of each `<ses>` element. A display name like `B & "Co"` therefore ends the attribute early, or leaves a bare ampersand, and the guide cannot be parsed. The timestamp handling turns a bare 14-character or 12-character stamp into a `yyyy-MM-dd HH:mm:ss` string with no offset. The parse that follows then reads it as local time, even though the comment on both branches says UTC. The tests never noticed because the harness starts the process with `TZ` set to UTC, where local time and UTC are the same.

For the names, I'll run both values through `System.Web.HttpUtility.HtmlEncode` at the point where they are joined in. That escapes `&`, `<`, `>` and `"`, which is what an XML attribute needs. It is a smaller step than moving the whole writer over to an XML API, which would mean rewriting the string-building code throughout. For the times, I'll add `+0000` to both bare formats so the parse treats them as UTC whatever the process zone is. Stamps that already have an offset, such as `+0100` or `UTC`, go down another path, and I won't touch it.

The overlap branch is the third issue. When a programme's stop runs past the next programme's start, the code sets `ts` from `tmpStop` minus `startStamp`, so the airing length is trimmed. It leaves `stopStamp` at the old, later value, though. Whatever reads `stopStamp` afterwards, probably the gap check against the next programme or the running end time, still sees the untrimmed stop. I'll set `stopStamp = tmpStop` in that same branch so the stop and the duration agree.

To keep the time fix from going untested, the harness needs a zone other than UTC. I'll set `TZ` to Europe/Berlin, with a comment explaining why, so a stamp read as local time would move by an hour and fail the assertions.

In the lineup test, channel B gets the display name `B &amp; "Co"`. The programme's channel attribute uses the escaped form, since it sits inside raw XML. The test then expects `B & "Co" 2` for name and virtual channel number, and it looks up the `<ses>` airings under the decoded name. That shows the guide parses and keeps the name unchanged. In the timestamp test, I'll add a programme "Three" at 06:50 with no offset, which runs until 07:00. That makes "Two", a UTC-stamped programme ending at 07:00, overlap it. The expected airings become One for 3600, No Data for 1800, Two for 1200 and Three for 600. Those numbers cover the bare stamps read as UTC under the Berlin zone, the mixed offsets, and the trimmed overlap all together.